The PPMng accessors that store and read the last food-appearance timestamp are misspelled "Foor" instead of "Food" (getPPELastFoorAppearTime, setPPLastFoorAppearTime). This makes them hard to find and easy to mistype. Please fix the spelling everywhere they are used. Saved player data must keep working exactly as before.

In GameMng, the timestamp of the last food appearance is read in two places. Both are startup paths that, after a long idle period, spawn food all at once while PPMng.Instance.iNowlv is below iMaxLv. The value is written again when food appears, as DateTime.Now.Ticks. All three calls go through PPMng methods whose names say "Foor". The PlayerPrefs key underneath is already spelled correctly, "LastFoodAppearTime", so this is only a naming problem. Behaviour is fine.

I am renaming the two methods in PPMng and updating the three call sites in GameMng. I am not adding correctly named wrappers next to the old ones. That would keep the typo alive as a second entry point. I am also leaving the PlayerPrefs key string alone. Changing it would drop every player's stored timestamp and quietly turn off the idle food catch-up for existing saves. Any other callers of the old names will fail to compile, so I still need to search the project for them. A test should confirm that a value written through the setter comes back unchanged through the getter under the same key. A timestamp saved before the rename should still feed the catch-up logic.